When the marigold glows every second, as it does by default, each glow lasts two seconds, so the glows overlap. Once the marigold stops, for example after it is moved back to the bench, it should look exactly as it did before it started. It should not be left stuck in a glow tint.

The marigold (Jinzhanhua) probably saves each renderer's material colour when a glow starts and puts that colour back when the glow ends. With baseSpawnInterval at 1, a new glow starts while the previous one is still running. That second glow saves the already tinted colour as its "original", so the last glow to finish restores the tint instead of the real colours. I could stop a new glow from starting while one is active, or cancel the running one. Either way the restore still has to point at the untinted colours. The cleaner fix is to record each renderer's own colour once, before any glow, and always return to that. Overlapping glows then just extend the tint, and the order in which they end does not matter.

There is an edge case. Dragging the marigold to the bench stops it, and a glow may be only halfway through at that moment. That glow still has to finish, or be undone, so the colours come back. The test should capture the colours of every child renderer before the marigold is placed, then set the interval to 1 and let it run for five seconds. After that it drags the marigold onto the bench, waits three seconds so every glow has had time to end, and asserts the colours equal the captured ones.